When a consumed message is moved to the stream's failed queue, it is acknowledged before it is copied. If adding it to the ":Failed" stream then throws, the message is lost and only the error log records it. It should stay recoverable.

Right now the error handler calls _acknowledger.AcknowledgeConsumedMessage for the message id on consumerContext.Stream and Group first. Only after that does it call StreamAddAsync on the Stream + ":Failed" queue, capped at _configuration.DefaultMaxStreamSize. Acknowledging removes the entry from the group's pending list. So if the add throws, the catch block logs the error and nothing else holds the message. The fix is to reverse the order: copy first, acknowledge only once the add has succeeded. If the add fails, the message stays pending, and a later scan of the pending list should send it again. I still need to check that such a scan exists and reaches this path.

The other failure mode flips. If the add succeeds but the acknowledge fails, a retry can put a second copy into the failed stream. Duplicates there are much better than losing the message, so I accept that. The comment needs rewriting to say this. A test should make the add throw and assert that no acknowledge happens. A second test should assert that a successful add is followed by exactly one acknowledge.